Building a prefetch condition for a numeric parameter whose query value is zero or negative crashes with an OverflowException. This happens both in the branch that uses the value's order of magnitude and in the Whole data type case. Such values should not break condition building. The existing condition should be left unchanged for them.

Both branches build a "BETWEEN 10^floor(log10 v) AND 10^ceiling(log10 v)" string from prefetchParam.QueryValue. For a value of zero, Log10 gives negative infinity, and for a negative value it gives NaN. The floor of that goes through a checked cast to int, which throws OverflowException. The existing comment in the magnitude branch even says so. For zero or below there is no meaningful order-of-magnitude range, so I want to skip the assignment entirely and keep whatever conditionString already holds.

The smallest fix is to guard each assignment with a check that Conversions.ToDouble of the query value is greater than 0.0. I could catch the exception instead, but testing the domain up front is clearer and avoids exception flow. I replace the outdated comment so it describes the new behaviour. The Whole case has the same expression and needs the same guard. A test should cover 0, a negative value, and 250, which should still give "BETWEEN 100 AND 1000". It should check the first two leave conditionString unchanged and do not throw.